The RTF text report names its Japanese font with escaped non-ASCII characters in the font table. Readers that don't decode those escapes in font names may not find the font and fall back to another. The report should name a font that RTF readers recognise.

Right now the font table entry is built by running the full-width name "ＭＳ 明朝" through Escape. Per the comment above it, Escape writes every non-ASCII character as \uN?. That is fine in body text, but a font name inside \fonttbl is another matter. A reader that doesn't handle \u there probably sees only the "?" fallbacks, or a name it can't match to an installed font. Either way the declared font is lost, even though \fcharset128 and \ansicpg932 say the document is Japanese.

One option is to write the name as cp932 bytes with \'xx escapes. Another is to add an alternate name alongside it. Both add code-page handling to a header that is otherwise a constant. The simpler fix is the ASCII face name "MS Mincho", which Windows and Word map to the same font, written straight into the header literal with no escaping. The body still goes through Escape unchanged, because the Japanese text there needs the \uN? form.

A test should check that the written .rtf contains "MS Mincho;" in the font table, that the header has no \u escapes, and that the body text still carries its \uN? escapes.